The section format dialog for command 3035 edits only the "equal column width" setting, and there is no way to give a section a page border. Users want to put a frame around pages, for example a line down the left side, and see it drawn in the exported PDF.

The test loops over section-format commands, opens a property grid for each, sets a property, and checks it on the section's SectionFormat through TypeDescriptor. Command 3035 currently edits EqualColumnWidth directly on the format. I want 3035 to open the page frame settings instead. The frame is best kept as its own object, reached through format.PageFrame, rather than as flat properties on SectionFormat. So the test has to resolve the property on PageFrame when the id is 3035, and on the format itself for the other ids. Setting Left to true should still mark the document dirty, just as the other two commands do.

Storing the flag is not enough. The renderer has to draw the border, and I still need to check where page content is emitted. The test should show that the PDF contains a vertical stroke: a moveto and a lineto that share the same x coordinate, followed by S. That pins down one line running down the page's left side.